Several shared fields and helpers have opaque names that hide their purpose. These include the debug log path `pather`, the marked-nozzle label `snt`, the nozzle timestamp `PrxrxTimer`, the step-duration helper `WhtTime` and the accumulator `adkh`. Rename them to say what they hold or do, so the code is easier to follow. Behaviour must not change.

The static string `pather` holds the path of the relay/marker debug log. It is written to whenever BtnRalriTor is visible. `snt` is the nozzle number shown beside marker feedback in the output text. `PrxrxTimer` on each nozzle records when the start key went down, so a release after more than 300 ms can trigger the start. `WhtTime` returns the duration of a step and gives a negative count for the 'D' detection timing. Inside `TotalTime`, `adkh` sums the absolute values of those durations. None of these names tell a reader any of this. I'll rename them to `OutRelaysPath`, `MarkedNozzelNo`, `ProxyTimer`, `StepTime` and `Total`. I keep the project's existing "Nozzel" spelling so the new names match their neighbours.

These are a pure rename, so every reference has to move together. That covers the serial receive and send paths, the start-key logic, both `StepTime` callers, and the comments that mention `WhtTime`. I don't need to search the whole project for any reference I haven't updated, because the build will catch them anyway. There is no behaviour to test beyond a clean compile. The file path and log text stay the same.